Exporting time entries to the remote practice system can fail silently or crash in two ways. If a sheet entry has no integration application description, copying it for export throws instead of just skipping the application lookup. If the background export itself throws, the completion handler ignores the error, nothing is logged, and the user gets no useful status. Export failures should be logged and reported to the user.

When a sheet entry is copied into the export subset, the code does a hard (string) cast on the IntegrationApplicationDescription column. If that column holds DBNull, the cast throws, even though the next line already treats an empty description as "no application to look up." Switching to an `as string` cast makes DBNull come through as null, so string.IsNullOrEmpty skips the FindApplicationKey call as intended. Any other non-string value also becomes null, which is acceptable here.

In _exportSheetEntryWorker_RunWorkerCompleted, the handler reads e.Result without checking e.Error. When DoWork throws, reading Result on RunWorkerCompletedEventArgs throws a TargetInvocationException that wraps the error. So the failure never becomes a service return the status code can show. I'll check e.Error first, log it with Logger.Error, and build a failure return through RemoteTimeEntryPodService.CreatePodServiceReturn, with -3 as the status and the exception message as the text. I should confirm that -3 doesn't clash with codes the service already uses and that the display path handles it. The cancel branch stays as it is. Tests should cover three cases: a DBNull description exports without a lookup, a worker exception is logged and the user sees the -3 status with its message, and a normal result still flows through unchanged.